The tree-building code in TreeCreator carries several bits of redundant, noisy code. The mesh's triangle array is assigned and then immediately read back and reassigned reversed. Root points are positioned with a stray "0 +" in the y term. The end-drag update declares a mouse position variable it never uses. It also reaches through `.transform` on things that are already transforms. None of this changes behaviour, but it makes the file harder to read and does pointless extra work. I want it tidied with identical visible results.

Right now the mesh-building routine sets `mesh.triangles = triangles` and on the next line sets it again from `mesh.triangles.Reverse().ToArray()`. Unity's `mesh.triangles` getter returns a copy, so this pushes the index array into the mesh, copies it back out, reverses it and pushes it in again. Reversing the local `triangles` array directly and assigning once produces the same reversed winding order without the round trip. I keep the reversal itself, because it is what flips the faces to the side the rest of the code probably expects. Then `mesh.normals` and `RecalculateNormals` still run as before.

The other spots are cosmetic. In the root point loop, `0 + treeStart.position.y` is simply `treeStart.position.y`. In the `endmoving` branch of the per-frame update, `Vector2 mousepos` is declared and never read, and `pos` is declared early only to be assigned after `mp.z = 303`. I drop `mousepos` and declare `pos` where it is assigned. `treeEnd` is used with `.position` elsewhere in the same block, so it is evidently a Transform, and `treeEnd.transform.position` reduces to `treeEnd.position`. Likewise `GetChild(0)` already returns a Transform, so the extra `.transform` before `localScale` goes.

None of this should alter what happens at runtime. The main thing to confirm is that the generated tree mesh still faces the same way, meaning the triangle order is reversed exactly once as before. The collider child should still stretch to the start–end distance while the end is dragged. A quick play-mode check that faces render and the collider tracks the mouse covers it.